Several Bluetooth helper methods store a call's result in a local variable only to return it on the next line, with names like bIsSupported, bResult and pResult. This adds noise without meaning. The methods should return the value directly and behave exactly as before.

In the Bluetooth class, the supported-check property reads BluetoothRadio.IsSupported into bIsSupported and then returns it. The device-removal method does the same with BluetoothSecurity.RemoveDevice and bResult, and the pairing method does it with BluetoothSecurity.PairRequest and pResult. Each temporary is used once, right after it is assigned, so it adds no information. The Hungarian-style prefixes also don't fit the rest of the code. Returning the call result directly keeps each expression inside its existing try block, so the catch handlers still cover exactly the same calls and exceptions. The order of evaluation and the return values stay the same.

This is part of a wider sweep. The same pattern is being removed from the GUID generator, the running-command check and the ADB device listing, and a redundant alias from the string-array splitter and the XML serializer's pattern variable. No public signatures change. No new tests are needed, but the existing tests for the pairing and removal paths should still pass unchanged.